Picking "Assembly" mode from the mode selection does nothing to the home ribbon page. Whatever groups the previous Solid or Surface choice left behind stay there, so after using Solid or Surface mode one group is missing. Assembly mode should show both the solid commands group and the surface commands group, as the home page has when first built.

Today the handler removes mHomePage from ctrlManager.Ribbon.Pages and then branches on modeName. The Solid branch adds mSolidCommandsPageGroup if it is missing. The next branch, probably Surface, removes the solid group and adds mSurfaceCommandsPageGroup if it is missing. Any other mode name leaves the groups untouched, and then the page is re-added and made the home page. The assembly mode name therefore falls through, so a user coming from Surface mode has no solid group, and probably one coming from Solid mode has no surface group.

I'll add an else-if for Names.Commands.AssemblyModeSelectionCommand that adds both groups, each guarded by a Groups.Contains check. The existing branches use that same guard so that choosing a mode again does not add a group twice. I also need to change the fallback comment so it says "none of the mode commands" rather than implying there are only two. Whether the assembly command is registered and sends this mode name is in other files and still needs a look. A test should select Solid, then Assembly, and check that both groups are present. It should do the same starting from Surface, and check that choosing Assembly twice leaves each group on the page only once.